AnyIntersect can only be called as a plain static method on its class, with the collection of DataTypeReference passed as the first argument. Callers holding such a collection want to call it fluently on the collection itself, as an extension method, which reads more naturally at call sites.

Today AnyIntersect is a public static method taking a ReadOnlyCollection<DataTypeReference>, an IDataReader, and a loader function. It reads rows until the first loaded reference intersects the collection, skipping rows that load null. It is static, so the smallest step is to put `this` on the first parameter. That turns it into an extension method without touching its body or behaviour, and existing static calls keep compiling. Extension methods only work when the enclosing class is a non-nested, non-generic static class, so I probably need to confirm the containing class qualifies before relying on the new syntax. Writing a separate wrapper would only duplicate the method.

Call sites can then switch to references.AnyIntersect(reader, load), but that part is optional. A test should pin down that the extension-call form matches the old form. It returns true and stops at the first hit, leaving the reader mid-stream, returns false when no row intersects, and ignores rows that load null.